Search suggestions are drawn from the least relevant matching documents rather than the most relevant. Both suggestion paths rank by score but read the worst-scoring hits first, so the ten (or twenty) documents they use are the poorest matches. Suggestions should come from the best-scoring documents.

Both places build a Sort from a SortField with a null field and SortFieldType.SCORE, and pass true as the reverse flag. The first comment even says that true reverses relevance order. In Lucene.NET, score sorting is already best-first when reverse is false, so true puts the lowest scores first. Since the suggestion pass reads only the top ten hits, and the field/token pass reads twenty through IndexSearcherInstance.Search, they keep the weakest matches and drop the good ones. The fix is to pass false in both places and update the comment to say best first. I could use Sort.RELEVANCE or drop the explicit sort instead, but keeping the same construction with the corrected flag keeps the "ignore volume focus sort" intent visible and is the smallest change.

A test should index documents whose relevance to a query clearly differs, with more matches than the cutoff. It should then check that the suggestions come from the top-scoring documents and that the least relevant ones are left out, for both the ten-document path and the twenty-document path.